Profession checks in the equipment forge lookup, and in the skill and profession-switch dialogs, compare against bare numbers 1 to 5. Readers cannot tell which class each number means, and the checks can drift apart. Named profession values are wanted, with behaviour unchanged.

Right now the forge manager picks the level's equipment list by comparing hostPlayer.Profession with the literals 1 through 5. It returns warrior, demon, mage, dancer and archer equips, in that order. The skill-active and switch-profession dialogs repeat the same numbers in their switch statements to pick icons. The meaning of each number only shows up in the getter called or in a nearby comment. I want one shared set of named profession values and want every site to use it, so the mapping is written down once.

The constants must equal exactly 1 to 5 in that order. Otherwise each branch would quietly return another class's equipment or icons. The player class also compares profession with a bare 2, and UEPlayerDef has an enum member for it whose name does not match "demon". I will point those checks at their enum value explicitly, and the link between that enum and the new names still needs a look. The GetDangerEquips name for the dancer branch is unclear, but I leave it alone. A test should check that each profession value returns its matching equipment list and icon pair, just as it does today.